The main item screen refers to command ids that have no values, and one line assigns an item's shop image in a form that does not fit the ImageRes it is stored in. The screen must build again. Its commands need to line up with the ones CChoiseItemScreen tunnels and receives, so that item buttons and current-item updates reach the right handlers. The ids used only on this screen must not collide with other commands.

CMainItemScreen switches on and tunnels a set of command names: the item table name, unblink-buy, update-info, choose-item, the detailed choose, assign, select-item-type, the tutorial choose button, the purchase-tutorial click and switch-to-current-page. None of them has a value in the class, so the screen does not resolve. Some of these commands travel between screens. The current-item update tunnels the same three commands as CChoiseItemScreen.SetCurrentItem, and an item button sends the same command as CChoiseItemScreen's. Those ids have to be the shared GlobalEventIds values and not fresh numbers, or the other screen would silently ignore them. I am mapping them to the weapon caption, bar and image ids and to the item, main-item and equip button ids. The four commands that only this screen uses get their own fixed literal values. That follows how the other windows are being given their private commands, and I should check that these literals are not reused anywhere else.

In the weapon-selection path, `manager.getItemById(weaponId).getShopImage()` is assigned straight to an ImageRes. I am wrapping it in a `new ImageRes(...)`. That probably matches what the getter returns, and it may also keep the screen from sharing an instance it later changes, though I still need to confirm which. A test should check that pressing an item button on this screen and on CChoiseItemScreen lands in the same handler. It should also check that a weapon selection shows that weapon's name and shop image.